After this grid cell handler runs, the shared database connection is closed whenever one already existed. Other parts of the display that rely on that shared connection then find it closed. The handler should close only a connection it opened itself and leave the shared connection open.

The handler starts by setting SqlConnLoc to SQLConst.g_SqlConn. Only when extend mode is active and that shared connection is null does it open a read connection through SQLCommon.ROpenDataBese. The finally block, though, always calls SQLCommon.CloseDataBese on SqlConnLoc. So when the shared connection exists, the handler closes a connection it does not own, which is against its own comment that says it uses the shared one. When extend mode is off, the finally block still closes the shared connection, or is called with null.

I want a local boolean that I set right after ROpenDataBese succeeds, and the close should run only when it is true. I could compare SqlConnLoc with g_SqlConn instead, but the flag states ownership more clearly. Also, CloseDataBese takes the connection by ref and may change the local, which makes a comparison less clear. If ROpenDataBese throws, the flag stays false and nothing is closed. A test should check that g_SqlConn is still open after the handler runs, and that a connection the handler opens itself is closed.